When copying a task to the clipboard fails, the user gets a "clipboard is busy" message, but the button still changes to "Copied to the clipboard". That tells the user the copy worked when it did not. The label should change only when the copy actually succeeded.

Right now `Theme.TryCopy` wraps `Clipboard.SetText(CrLf(text))` in a try. On any exception it shows an information box saying the clipboard is busy. It returns nothing, so the caller can't tell whether the copy worked. The copy-task click handler calls it and then always sets `copyTask.Text` to "Copied to the clipboard". The comment there already admits the label changes even after an error.

I'll make `TryCopy` return a bool: true right after `SetText`, false after the message box. The caller then sets the label only on true. I'm keeping the message box inside `TryCopy` so every caller still reports the error the same way. Any other callers of `TryCopy` still need a look. They can ignore the result, but they might want it too.

A test should force the clipboard to throw. It should check that `TryCopy` returns false and that the label keeps its original text. On success it should check that the label reads "Copied to the clipboard".